The test harness in TestMain uses one-letter and throwaway names: a field `b` for the board, and `bb` and `json2` inside Test(). This makes the GUI handlers and the JSON round-trip check hard to follow. The names should say what each value holds, with no change in behaviour, so the scaffolding reads clearly for whoever works on it next.

TestMain keeps a `Bingo b` field. The "Init" button assigns `new Bingo(5, 1, 100)` to it. The "Print" button calls `PrintBoard` on it only when it is non-null, and a comment explains that it stays null until Init runs. Test() builds `bb`, prints it, serialises it with ToString, logs that, and deserialises it through Newtonsoft into `json2`. The name `json2` is misleading, because that value is a Bingo object and not a JSON string. This is a naming problem only; the logic is fine.

I'll rename the field to `board` and update both button handlers and the comment that names it. In Test() I'll use `original` and `copy` so the round-trip intent is obvious, and I'll keep `json` because it really is the serialised string. I'm not touching the null guard, the constructor arguments, or the duplicated ToString call. `b` is a private field, so nothing outside TestMain can refer to it and no wider search is needed. There is nothing new to test: Init, Print and Test() should print and log exactly what they did before.